Picking a world from the loading bar opens the wrong map. World 0 should be MainScene, but a different map loads instead, and the other worlds are mismatched too. The map scenes need the build positions the game expects, so each world opens its own map.

Right now the `Levels` table keeps the three front scenes (Preloader, SplashScreen, Menu) at 0–2. After them come MainScene, NuclearSilo, NewIsland, Sanctum, ChokePoint, CCWhirldScene and Forge_Scene, in that order. WorldLoadingBar probably loads maps by build index rather than by name, mapping worlds 0..5 to indices 5, 6, 7, 3, 8, 4. With the current order, index 5 is NewIsland, not MainScene, and index 3 is MainScene, not ChokePoint. So every world lands on the wrong scene. I could change the game script to load by name, but I'd rather leave game scripts as they are and make the host's build order match them.

The order I need is Preloader, SplashScreen, Menu, ChokePoint, CCWhirldScene, MainScene, NuclearSilo, NewIsland, Sanctum, then Forge_Scene. That keeps the front scenes at 0–2 and leaves Forge_Scene last. I should still check any other code that compares loaded-level indices, since the shift could affect it. A test should pin that the name at each index WorldLoadingBar uses is the intended map for worlds 0 through 5.